The DPC2 device class runs every query reply through parsers on a shared protocol-analyzer helper that sits outside the class. We want the DPC2 code to stop depending on that helper, so each query method should use a parser that belongs to the DPC2 device itself. The ACM value query's acceptance check also has the wrong shape for the parser handler: it should fill the parsed value through its out parameter, not declare it inside. Callers must see no change in results. That includes the rule that a disconnected AC reading is always accepted and a reading whose voltage/non-voltage kind disagrees with the configured type is rejected.

Each query method in this part of DPC2Base builds one or more SCPI commands and passes a static parser from ProtocolAnalyzer to OnExecute, except the ACM value query, which passes a lambda that calls ProtocolAnalyzer.ParseACMValue. Examples are ParseDeviceInfos, ParseDeviceIDN, ParseCalibratorMeasureValue, ParseTCConfig and ParsePressureModuleConfig. The sibling piece of the class uses its own Analyse* methods and imports Selbera.Comm.Devices.Common, which is probably where ProtocolAnalyzer comes from. I want the DPC2 classes to hold their own parsing. So every ProtocolAnalyzer.X reference becomes a parser on the class, and the Common import in the other piece can go too. The data types these parsers return (TCValue, RTDValue, ACMValue, ACMConfig, MeasureACMStruct, PressureModuleConfig, StableConfig and the rest) get their own file in the DPC2 namespace.

I could make ProtocolAnalyzer a DPC2-only class and leave the calls qualified. But the parsers depend on DPC2 reply conventions, and the class is already split into partial pieces, so putting them on DPC2Base is simpler. The three *IDN? queries send the same command and differ only in what they pull out: a module/function list, a version tuple, and a DeviceModel. Each needs its own parser.

The ACM value query is the awkward one. Its lambda takes only r and declares ACMValue value as a local, so it cannot satisfy a handler of the form (string[] values, out T result). I will give the lambda explicit parameters, (string[] r, out ACMValue value), and let ParseACMValue assign value straight through the out. IsVoltageType is called on the class as well. The logic stays the same. If value.isDisconnect is true the reading is accepted. Otherwise isVoltage has to equal IsVoltageType(response.Result.ACMType), where response is the configuration read earlier, and a mismatch is rejected. Because ParseACMValue assigns value on every path before the first return, the out rule is met.

Queries that send several commands depend on how the answers arrive. The pressure-module configuration sends seven commands in a fixed order: unit, resolution, type, stable enable, stable config, tare enable, tare config. The tare configuration sends the resolution query next to the tare value. The DPC2Base OnExecute override joins the answers with ';' in the order they were sent and passes the parser a single string. So ReadPressureModuleSetting and ReadPressure have to split on ';' and read by position. I need to check that they do.

Some of the target names are unclear to me. ReadZeroEnable parses the pressure STABle? reply, ReadRefEnable parses STABle:ENABle?, and ReadInt32 parses the resolution. I have to confirm that each one returns the type the query expects: bool? for the enable flags, a plain int for resolution, and StableConfig for the stable configuration. Where a parser can fail, a null or false result should still fail the response rather than return a default. GetCalibrationMeasurePressureStableEnable and the tare enable query return bool? so that an unreadable reply can be told apart from a disabled one, and that has to hold.

Tests should pin down several things. The three *IDN? parsers should each handle the same sample reply. The pressure-module parser should read a seven-part ';'-joined reply correctly and also cope with the stable and tare configurations being absent when their flags are off. ReadPressure should combine a tare value with a resolution. For the ACM value query, a disconnected reading should be accepted, a matching voltage reading accepted, and a voltage reading against a non-voltage configured type rejected. One more test should show that an unparseable enable reply yields a failed or null result, not false.